The relay's document upload routes have no test coverage. A chunk posted to /documents/v1/upload arrives as base64 in an IncomingRequest envelope, with its byte range, matter and contact passed as doc* request headers. The backend should receive the decoded bytes plus the matching StartPosition, EndPosition, MatterUid and ContactUid headers. /documents/v1/uploadend should forward the chunk list as JSON and mark the storage type as AzureBlob. A regression in either route would silently corrupt uploaded documents, so both translations need to be pinned by tests against the recording backend.

The test class already runs the relay against a RecordingBackend, which is an HttpListener that captures the method, the path and query, the Authorization and APISessionId headers, and the body of the last request, then replies with an echo. That covers routes where the path rewrite and the body matter. For uploads, though, the important details sit in headers the recorder does not keep: the range and ownership headers on a chunk, and StorageType on the end call. So the first step is to have the backend hold on to the whole request header collection.

The simplest way is to store c.Request.Headers in a NameValueCollection field next to the existing ones. Adding a named field for every header would grow with each new route. Session and Authorization can stay as they are, because other tests probably read them. Lookups on the collection ignore case, so the assertions do not depend on how the relay capitalises header names.

On the sending side, Send builds an HttpRequestMessage and optionally adds the standard auth headers. The upload test has to supply docStartPos, docEndPos, docMatterUid and docContactUid. A trailing params string[] of name/value pairs lets every existing caller stay unchanged. Those callers use positional or defaulted arguments, and an empty params array adds nothing. The extra headers go on request.Headers next to the auth ones. The loop assumes an even count, which is fine in test code.

For the chunk test, the body "Y2h1bms=" is the base64 of "chunk". The assertions are the rewritten path /api/documents/v1/upload, a raw body equal to "chunk", and the four backend headers joined in order as "0|5|m-7|c-3". Joining them gives a single readable failure message. This needs System.Linq for Select.

For the end test, IncomingRequest holds an object rather than a string. The relay should unwrap it and post it as JSON. I check that the path is rewritten, that StorageType is AzureBlob, and that the body parses with chunkIdList[1] equal to "k2" and fileSize equal to 10, so both the array order and the numeric type survive the trip. Each test reads the last recorded request, which relies on the fixture handling one request at a time, as the existing tests already do.